The TCC receive handlers write several fields on the shared ST_Define.tcc_ValueStruct that nothing seems to use: the received instruction number on an answer, a graph number and a device count both taken from the same first field of a data-log record, a single "last row" copy next to the data-grid row list, and a single "last point" copy of the curve data. These writes make the shared state harder to follow, and the device count is clearly filled from the wrong field. Please stop maintaining these values so each piece of received data lives in one place, without changing what the screens show.

When an answer frame arrives and its instruction number matches, the handler stores f[10] into TCC_CMDStru.RecvInstructionNo and then clears SendCmdCheckEnable. The data-log handler copies p[0] into both TCC_DataLog_Stru.GraphNo and DeiviceCount before filling JobID, SeqID, FastenTorque and the rest. It also puts the finished row into DataGridValueInfo as well as appending it to DataGridValueInfoList. The curve handler builds each TCC_GraphData_Struct into a local, stores it in points[pointNo], and also overwrites TCC_GraphData_Stru, so that field only ever holds the last point of the last curve. All of these are write-only as far as I can tell, and I still need to search the project for readers of each one before I drop the assignments. Filling a device count from the graph-number field only makes sense if nobody reads it.

I am removing the stores rather than "fixing" them, for example by giving DeiviceCount a proper source or by turning the single-point field into a list. Those would be guesses about consumers that do not seem to exist. The grid is already driven by DataGridValueInfoList together with IsMustAddDataGrid, and the curve by points and curvePointCount. With the TCC_GraphData_Stru copy gone, the curve initializer can go straight into points[pointNo] without the local. The mismatch check that returns early and the clearing of SendCmdCheckEnable both stay as they are. The same cleanup of unused shared state is happening in the socket and command code, so this file follows that pattern.

Whether the now-unused struct members get deleted depends on that search. If something in the forms does read one of them, I keep that write. A test should feed one answer frame, one data-log record with at least nine fields, and one curve record. It should check that SendCmdCheckEnable is cleared, that exactly one row is appended to DataGridValueInfoList with the grid and command-bar flags set, and that points and curvePointCount match the triples parsed. A short curve record should stop at the `b + 2 >= p.Length` bound.